The player id created on first start comes from the current date and time with no padding, so two different moments can produce the same id and default name. Trophy values saved to the highscore preferences may also come back slightly different when read again. Ids should be unique per moment, and saved trophies should read back exactly.

In Awake, on the very first start, the id is built by putting Year, Month, Day, Hour, Minute, Second and Millisecond side by side with no width. So 1 November and 11 January give the same digits, and so do many hour, minute and millisecond splits. The doc comment even admits this. My fix is to pad each part to a fixed width: two digits for month through second and three for millisecond. I use format specifiers in the existing string.Format rather than other schemes, such as a Guid or DateTime.ToString with a pattern, because that keeps the id shape and keeps it usable as the default name. The comment needs rewording to match.

Further down, new trophies are added to a "|"-joined string with plain ToString. That value is probably a float, and the default formatting can drop precision, so a parsed value might not equal what was earned. Formatting with "R" round-trips it. I still need to check that ParseTrophyList reads that form back, and that the culture's decimal separator cannot clash with the "|" delimiter. Tests should check that the id is non-empty and equals the name, and that stored trophies parse back to exactly the saved values.